The AquaChem project backup command (the one that writes a .bakx archive) still reads the current project's folder, file name, data source type and connection string straight from the static ProjectFile.CurrentProject. Other modules now get the open project through the core project service. That lets tests swap in a fake project service, as the report module tests already do. Backup should read the open project the same way, so it follows whatever project the service reports and can be tested without a real open project. What the backup produces should not change.

Today the backup routine works like this. It offers a SaveFileDialog that starts in the project folder and suggests the project file name with a .bakx extension. It mirrors the project's directory tree into a temporary folder, then copies every file except .laccdb, .ldf and .mdf. When the data source type is "Local Database", it exports the LocalDb database into the temporary folder with DataManager.BackupDataProvider before zipping. Each of these steps reaches for ProjectFile.CurrentProject directly. That is the problem: the routine is tied to one static holder and ignores whatever project CoreServices.Project exposes. Elsewhere, tests replace CoreServices.Project through its non-public setter and expect module code to see the substitute.

The fix is to read the project through CoreServices.Project.CurrentProject everywhere the routine touches it. That covers the dialog's initial directory and suggested file name, the directory and file enumeration roots, the prefix passed to string Replace when mapping paths into the temporary folder, the data source type check, and the connection string handed to the LocalDb export. The file needs a using for GALMETRA.DataManagement.Core.Services. I expect the project service to expose CurrentProject with the same members the static one has (ProjectFolderPath, ProjectFileName, DataSourceType, GetConnectionString), but I still need to confirm that on the interface before relying on it.

The code invites a tidier variant: fetch the project once into a local and reuse it. That would also make the routine immune to the service's answer changing halfway through. I am keeping the access pattern as it is, just pointing it at the service. That keeps the edit mechanical and easy to review against the old behaviour, and nothing in this routine changes the current project while it runs. Caching can come later if it is wanted. I am also not touching the path mapping itself. It uses string Replace on the folder prefix, which would misbehave if the folder path appeared again deeper in a path. That behaviour stays as it was.

Beyond this routine, I should search the file and the rest of the AquaChem module for other ProjectFile.CurrentProject reads, since a partial switch would leave the module reading two sources. The restore side, which turns a backup back into a project, probably deserves the same look. Other files are moving the same way, for example template lookups going through BaseServices.TemplateService and DataProviderType names being corrected. Those are separate changes, and this file should only follow the project service.

For tests, the dialog makes the full routine hard to drive, so the useful check is on the parts after the user confirms. With a fake IProjectService whose current project points at a temp folder containing subfolders, ordinary files and .ldf/.mdf/.laccdb files, the temporary copy should mirror the tree and omit exactly those three extensions. The LocalDb export should be attempted only when DataSourceType is "Local Database", using the fake's connection string. A simpler assertion is that the suggested name for a project file like Wells.aqcx is Wells.bakx, taken from the service's project. If that part cannot be reached without refactoring, I will note it and not force it here.